The headless runner's scene only holds the named components. It lacks the main camera and the menu background that a real scene has, so code that looks these up at boot fails. It also stops after 300 frames, which is too early to see the boot finish. The runner should provide both objects and run long enough for the boot to complete.

Right now the program starts the server and sets GAME_SERVER_URL. It then creates a "Scene" GameObject and attaches each component named in pArgs, defaulting to SceneInitializer. Other than that the world is empty. Boot code probably expects Unity's default main camera and a "MenuBG" object to exist, much as the new boot tests create "MenuBG" before they initialize. Without them, a lookup by tag or name comes back empty. I'll create a "Main Camera" tagged MainCamera with a Camera component, plus an empty "MenuBG" placeholder, since the art itself isn't available here. Both are built before the Scene object so they exist when SceneInitializer first runs.

When no command is given, the default run is EngineLoop.Frames(300). I'm doubling that to 600 frames so the state machine has time to move past localization and GUI setup, instead of stopping partway through. A test should pin down that booting with "MenuBG" present reaches ApplicationSetupGUIState.